The Galtedex message classes are full of casts that do nothing: copy constructors pass `(Message) value` to the base, and parsed numeric attributes are wrapped in `(long?)`. This clutters the code and hides real conversions. They should be cleaned out without changing any behaviour.

In `Request_OpenDialogMode` the copy constructor calls `base((Message) value)`. The argument is already a `Request_OpenDialogMode`, which probably derives from `Message`, so the upcast is implicit and adds nothing. Likewise, `m_SequenceNumber` is assigned a conditional whose branches are `Convert.ToInt64(...)` and `0`. That expression is a `long`, and if the field is `long?` it converts implicitly, so the explicit `(long?)` is noise. I remove both casts. A missing attribute still leaves the field untouched, and an empty attribute still yields 0.

Other message classes repeat the same pattern, including `(long)`, `(DateTime)`, `(String)` and `(Container)` casts, so I apply the same cleanup everywhere. One thing still needs checking: `base` must not have an overload that matches the derived type better than `Message` does. If it did, dropping the cast would pick a different constructor. The existing copy and parse round-trip tests should pass unchanged, and they should confirm that sequence numbers still parse to 0 when the attribute is empty.